The generated global namespace file for the ASP pages imports a long list of namespaces: entity framework data classes, MVC, OfficeOpenXml, Ralvorix configuration, dependency injection and security, WEBServices, LS2 controls and many LS.Models sub-namespaces. Most of these pages do not need them. This clutters every page and ties the pages to assemblies they don't use. Trim it to the few imports the pages actually rely on.

Inside namespace ASP, every page class currently picks up a broad set of using directives. These include System.Data.Objects.DataClasses, System.Web.Mvc, OfficeOpenXml, Ralvorix.FeatureManager, Ralvorix.Business.Configuration, Ralvorix.DependencyInjection, Ralvorix.Security, WEBServices, LS2.Controls, LS2.WebApi and a long run of LS.Models.* namespaces. I want to keep only System.Data.SqlClient, System.Web.Services, System.Net.Mail and System.Net. I'd rather have each page that needs a model namespace say so itself than keep a global catch-all. The new code-behind classes already do this, for example the indirect-scans page importing LS.Models.Assets and the Chrome OS summary page importing LS.Models.ChromeOs.

The risk is pages that silently relied on a dropped import. This probably means the page markup (Import directives) or web.config namespace lists need a look so each page still resolves its types. System.Web.Mvc is a case to watch, because it also has a Controller type and similar names that could have been ambiguous before. A test should compile all pages and load a few summary pages, such as IndirectScans and ChromeOsSummaryData, to confirm nothing fails to resolve.